After pressing Reset in the menu, the game sometimes keeps a reference to the old puck, which is about to be destroyed, instead of the newly spawned one. The puck should be reliably replaced, and every later lookup should find the new puck, so that play resumes correctly after a reset.

When button_Reset is set, Update calls ResetGame, finds the puck by the "Player" tag, calls Destroy on it, then calls SpawnBall and looks the tag up again. Destroy is deferred until the end of the frame, so for the rest of this frame the old puck still exists. A lookup by tag can then return the old object rather than the new one. If SpawnBall itself looks the puck up by tag, it is probably affected too, and so is the reassignment of puckGameObject afterwards. Either can end up pointing at an object that disappears a moment later.

I'll switch to DestroyImmediate, so the old puck is gone before SpawnBall runs. This is fine because the reset already runs inside Update rather than during GUI events. An alternative is to tag or track the new puck explicitly, but that would touch more code. I still need to check two things: that nothing else keeps a stale reference through this frame, and that FindGameObjectWithTag returning null before the first spawn is handled. A test should confirm that after a reset exactly one "Player" object exists and that puckGameObject refers to it.